When a field is exported to ADAPT, its only time scope comes from the field's last-modified timestamp, but it is labelled with a Planted date context. Consumers then read that timestamp as a planting date. The exported time scope should be labelled as a modification date.

In the field export mapper, MapTimescopes hands the field's lastModified value and the catalog to _timeScopeMapper.Map with DateContextEnum.Planted. It wraps the result as the field's single TimeScope. The comment above the Field construction also says this time scope uses the Planted context. Nothing about the value is planting-related, since it is simply when the record last changed. Downstream tools that filter or display by date context would mislabel it as a planting event. ADAPT's DateContextEnum has a Modification member, which states exactly what the value means.

The fix is to pass DateContextEnum.Modification in MapTimescopes and update the comment to match. Everything else stays the same: the time scope mapper call, the catalog handling, and the single-element list. Other mappers may pass Planted for similar last-modified values, and those probably deserve a look. A test should export a field and assert that its one TimeScope carries the Modification date context along with the last-modified timestamp.